The scripted player's "show" command only prints the overall scene listing. There is no way to see where a named object sits, how it is turned or how it is scaled. Tests need to check a camera's or a track piece's placement by name from the command line, for example the game camera in bumper mode.

Today the command loop sends "show" to Show() no matter what follows it, so "show GameCamera" quietly drops the name. Other commands already resolve a name with Target(w[1]), as slide does. So I can follow that pattern: when a second word is there, resolve it and print the object's pose. With no name, "show" keeps calling Show() as before. I want world values for position and rotation, because the tests compare against cam.transform.position and eulerAngles. Scale is printed as localScale.

Children matter too. Placed things like the start line or the wall pieces sit under parents, so a recursive walk that prints each child with its path built from names is more useful than printing one line. Each line starts with the given path and then "at", so a test can check the first line with StartsWith against Vector3's own string form. The camera test does exactly that, reading the output after a marker.